When the hardware status loop ends by itself because another client holds the adapter (status 148), calling Stop no longer shuts things down cleanly. The settings-change broadcast listener keeps running, the finished status thread is never released, and the next Start appears to reuse the old client connection, so polling probably does not resume. Disposing also leaves the broadcast event handle open, and the settings-changed notification reads the device list while other threads may be changing it. Stop and Dispose should always end every background worker and release resources, so that Start can begin polling again.

Right now Stop raises m_bStop, disconnects the client and joins the status thread only when hardwareStatusThread is still alive. The status loop has a path where status 148 ends it entirely, and then the thread is finished while m_bStop is still false. In that case Stop skips everything. The flag is never raised, hardwareStatusThread keeps its dead reference, and the settings-change broadcast listener, which probably watches m_bStop, keeps running with nothing to join it. clientID also keeps the value of the disconnected client. Start probably checks the thread reference or the client ID, so a second Start can fail to poll.

I plan to raise m_bStop unconditionally at the top of Stop. The disconnect and the join of the status thread stay inside the alive check, because disconnecting a thread that has already exited is not needed. After disconnecting, I reset clientID to 128 so the next Start connects a new client. I still need to confirm that 128 is the value Start treats as "not connected". Outside the check, I always null hardwareStatusThread, and I join and null settingsChangeBroadcastListenerThread whenever it exists. That join only returns if the listener notices m_bStop in time. I need to check that it waits with a timeout or is woken, and does not block forever on evListentoWiFiSettingsChangeBroadcast. I also need to check that Start clears m_bStop, or the restarted loop exits at once. Calling Stop twice should do no harm, because the null checks cover it.

Dispose calls Stop and should then close evListentoWiFiSettingsChangeBroadcast once the listener has been joined. Closing it before the join could fault the listener. OnSettingsChangedBroadcastMsgRecevied checks deviceList.Count and reads deviceList[0] with no lock, so I wrap both in lock(deviceList). This matches how attach and detach probably guard the list. Raising the event while holding the lock risks a deadlock if a subscriber ends up waiting on another thread that needs the list. I accept that risk for consistency with DeviceDetach, and I will keep it in mind. I will also update the comment on the 148 branch so it describes the new behaviour.

Tests should cover four cases. First, make the status loop end via 148, then check that Stop returns and that the listener thread has ended. Second, check that a following Start polls again with a fresh client. Third, check that Dispose closes the event handle without hanging. Fourth, check that repeated Stop calls are harmless.